When the homing shot hits a wall, its hole still strikes the nearest NPC even if it never reaches that NPC. One case is a target above the top of the wall, where the hole runs off the surface or stalls. Only a hole that actually arrives should strike. The others should wither without doing damage, and a test should pin this down.

Right now the crawl coroutine in StandRunner leaves its loop for several reasons. The target comes within 0.5 m along the surface or 0.9 m in a straight line. Or the 5 s limit runs out. Or the stall timer passes 0.25 s without progress. After the loop, any exit with the target alive and the hole present ends in the strike. So a hole that stalls at the top edge of a wall, chasing an NPC above it, still fires a tracer and deals damage. The fix is to record whether one of the two arrival checks is what ended the loop. The strike should then require that as well as the existing conditions. Deriving arrival from the final gap after the loop would repeat the thresholds, so I'd rather not do that.

The Act2 homing test should first put the spider high, at y 9, and aim at the wall. It should then wait 2 s and check that its health is still 150. After that it moves the spider back down to y 0 and fires again. Health should still be 150 right away, then drop to 90 after the wait. That is the 40 × 1.5 = 60 strike, so arriving holes still hit.